On the S corporation page, the RPD-41359 details dialog won't save when the optional phone number or ZIP extensions are left empty. Leaving the pass-through entity phone, the entity ZIP extension or the owner ZIP extension blank still flags the field as invalid, and the dialog stays open. Blank optional fields should be accepted. A filled phone must still be at least 10 digits, with no letters. A filled extension must be exactly 4 digits. Users are stuck on a record that is complete except for details they don't have.

Today each of the three checks reads as "non-empty and wrong length, or not numeric". In C#, && binds tighter than ||, so the numeric test is not guarded by the emptiness test. It runs on every value, blank included. For an empty box, the first half is false, so the outcome rests entirely on what BraneNo.IsNumeric returns for "". The existing comments say exactly that. The dialog refuses to save with these fields blank, so IsNumeric probably does not return 1 for an empty string. That is the whole bug.

I could make IsNumeric treat "" as numeric, but that helper is shared widely. Changing it would quietly alter every caller, including fields where blank should fail. The local fix is narrower and says what is meant. I'll add parentheses so the length test and the numeric test both sit under the non-empty guard. For txtNmPassthroEntPhone that means flagging when the text is non-empty and is either shorter than 10 or not numeric. For txtNmPassthroEntZipext and txtNmOwnerZipext it means non-empty and either not exactly 4 long or not numeric. I'll keep the redundant `!= "" || Length > 0` guard as it is and only regroup, so the change stays about precedence. The comments should say what the rule now is instead of explaining the trap.

On edge cases, a blank value now passes all three checks. "123" still fails the extension check because its length isn't 4. A 10-character phone containing a letter still fails, because IsNumeric runs once the text is non-empty. The phone rule only rejects lengths under 10; it has no upper bound, and this fix doesn't touch that. The error messages and colours stay the same: "Please enter a valid phone number." for the phone and the ZipextErr message for the extensions.

The same unparenthesised pattern turns up in other validators, such as the grantor ZIP extension, a standalone ZIP extension field and a recipient FEIN check. A numeric-only check on a special program code has the same blank problem. Those should get the same regrouping or an explicit empty guard, so optional fields behave the same way across forms. Other forms probably repeat the shape too, and they still need a search.

A test should open the RPD-41359 details dialog from the S corporation page through its link handler and fill the required entity and owner fields and both states. The first run should type a phone with a trailing letter, click Save, and assert that the dialog is still open. The second run should leave the phone and both extensions empty, click Save, and assert that the dialog closes. That pins down both the blank-passes and the filled-must-be-valid halves of the rule.